ModifyHealth currently has two behaviours: negative amounts hit the character through the networked OnHitPhoton, while positive amounts quietly set health on whichever client calls it. It should do one thing only: hit the player's character by the given amount, through the same path on every client.

Today ModifyHealth skips null, AI and foreign-owned motors, then branches. For a negative amount it sends OnHitPhoton to PhotonTargets.All with the position, -amount as damage and -1 as attacker. For a positive amount it calls SetHealth on the CharacterHealth component directly, capped at MaxHealth according to the doc comment. That local SetHealth probably does not reach other clients, so the heal branch is the odd one out. I will drop it, along with the CharacterHealth lookup only it uses, and fold the ownership check into one positive condition that sends the RPC and returns on the first match. I will also rewrite the doc comment so it describes only the hit.

One edge case remains. A positive amount now becomes negative damage passed to OnHitPhoton. Before relying on this, I still need to check how OnHitPhoton treats a negative value, and I need to find every caller that passes a positive amount expecting a heal. A test should pin down two things: a negative amount reaches every client as damage of -amount with attacker -1, and AI motors and motors owned by other players are left untouched.